The Database layer (DTU, meter, read-item and meter-data access) has no automated tests. Tests should exercise it against a fresh, realistic database each time, without touching the real Data folder and without tests trampling each other's state.

Database keeps its connection settings in the static DBParam and holds a shared connection, so every test touching it shares global state. On a first start the program has only a DTUSystem.sql script in its Data folder and builds DTUSystem.mdb from it, probably on first connect. I want each test to reproduce that situation: a fresh temp folder holding just a copy of the script, with DBParam pointed at an mdb path there. If DBParam is already set, I call DBDisconnect first so the old connection is not reused. Because the state is static, I turn off xUnit parallelization for the whole assembly instead of trying to lock around every call.

The script has to be copied into the test output directory, and the test project probably needs that set up. The tests should pin down the seeded read-item tree, DID and MID zero-padding, the DTU defaults, meters being reassigned to the all-zero DID when their DTU is deleted, and UpdateDTUMeter binding its parameters by position under Jet.